The AI cars do not drive the way the missions need. In mission 3 the snow bot ignores its heading: placed turned 90 degrees, its front wheels should turn back toward its course. In the town orientation mission, once the bot backs away from a curb it should return to forward drive on reaching the next trigger, not stay in reverse.

The mission tests already place the bot with "place Bot 0 0 8" and only check speed, torque and the snow distance flag. Nothing checks steering, so a bot yawed off course can go wrong without any test failing. I will place it with a 90-degree heading and assert that WheelFL.steerAngle is -40 after two frames. The other checks stay the same: speed 18, DistanceSnow.near false and a rear torque of 70 while moving at 5. The sign and size of the angle are what the steering code has to produce, so the test pins both. The police cars probably need the same heading-based steering, and their rule test (PoliceBotAI3.steer of -1 at 90 degrees) suggests they share the approach.

In the town orientation flow, hitting the curb at Trigger3 sets collide3 and puts WheelBR.motorTorque at -200. Reverse probably only ends when some later trigger clears it. I will send the bot into Trigger13 and expect forward torque of 80, then leave the Player collision and HealthM3 checks after it unchanged. The order matters: Trigger13 comes after the reverse is set, so the test shows that reverse stops at that point rather than never starting.